When photos are moved rather than copied, each first-level subfolder of the source is sent to the recycle bin once its contents have been copied flat into the destination. That deletion happens even if some files never reached the destination: files of a type the importer skips, files whose name already exists in the destination and gets overwritten, or files in folders that could not be read. Users then lose photos they expected to keep. In move mode, a source subfolder should be deleted only when every file in it actually arrived intact.

Today `RecursiveCopyToFlatFolder` returns nothing. It walks the source folder, copies each qualifying file into the single destination folder with `File.Copy` and overwrite set to true, then recurses into subfolders using the same destination. An `UnauthorizedAccessException` is caught and silently ignored. The caller in move mode deletes the subfolder with `FileUtilities.DeleteToRecycleBin` right afterwards, unconditionally. So three situations leave files behind but still trigger the delete. A file that fails the filter check, probably a supported-type test, is skipped. A name clash flattens two files into one, because overwrite is on and the earlier copy is replaced. An unreadable folder aborts the walk.

I want the copy routine to report whether it left anything behind, and the caller to delete only when it did not. I can do that with a bool return that starts true and goes false on a skipped file, on a destination file that already exists before copying, and in the unauthorized catch. Subfolder results are ANDed in. I could stop overwriting or rename clashes instead, but that changes how files land in the destination. Here I only want to guard the deletion, and keeping the overwrite behaviour leaves copy mode unchanged. A source folder that does not exist still returns true, which is harmless since there is nothing to delete. If the inner `FileExists` check on the source file fails, nothing is flagged; that seems acceptable because the file is gone anyway. Only `UnauthorizedAccessException` is caught, so other I/O errors still propagate out before any deletion. The routine is public, so other callers probably need a look, although ignoring a return value still compiles.

Tests should cover several cases. A move where every file is copied deletes the subfolder. A move with an unsupported file, a duplicate name across nested folders, or a pre-existing destination file leaves the source in place. Copy mode never deletes.